The hub's service registration is out of step with the rest of the plugin. It still wires the action handler to a general `Settings` type, it registers a segment repository as a container-wide singleton, and it overlaps registrations the host also makes. The hub should resolve against the window-settings type it actually uses, so it builds and runs consistently with the host.

Today this registration method builds `SegmentsHubActionHandler` from `ILocalizationService`, the Serilog logger, `Settings`, `HubRevitServices` and `HubSessionRegistry`. It also adds singletons for `SegmentSelectionTransformHandler`, `Settings`, `SegmentRepository` and `CacheInvalidator`. The handler should depend on the hub's own window settings, so I register a dedicated `HubWindowSettings` singleton and resolve that instead of `Settings`.

I drop the `SegmentRepository` singleton. Repositories belong to the per-document context that the host sets up, so a container-wide instance would probably hold state across documents. The host is also changing. It registers `HubSessionRegistry`, `CacheInvalidator`, `HubRevitServices` and a fallback handler itself, and it calls `RegisterSegmentServices` inside a try that catches a missing WPF assembly. Because of that, this method's registrations must not clash badly with the host's. I still need to check that nothing else resolves `Settings` or `SegmentRepository` from the container. A test should build the provider and resolve the handler with `HubWindowSettings` supplied.